Leaderboard scores are always requested from a hardcoded "Leaderboard01" ID instead of the leaderboard actually asked for. Also, after a Google Play sign-in, friends and achievement descriptions are never loaded the way they are after a Game Center sign-in. Both platforms should behave alike.

The score-loading routine resets m_ScoresLoaded, clears m_LoadedScores and then calls Social.LoadScores with the literal "Leaderboard01". Every request therefore hits that one board whatever the caller wanted. I'll pass oLeaderboard.id instead so the requested board is used. I still need to check that oLeaderboard is always set before this runs, probably by the caller that builds the leaderboard object. A null there would now fail where the literal never did.

On Google Play, vGooglePlayInitializeSuccess only sets m_Authenticated = true and syncs achievements. The friends and achievement-description loads that follow a Game Center sign-in never happen. Rather than copy that logic, I'll call GameCenterHandleAuthenticated(true) so both paths share it. I'll then request achievement descriptions through GameCenterHandleAchievementDescriptionsLoaded before vSyncAchievements. I should confirm GameCenterHandleAuthenticated still sets m_Authenticated and has no Game Center-only side effects. A test should check that a Google Play sign-in leaves the user authenticated with friends and descriptions requested. It should also check that scores come from the leaderboard that was passed in.